When a scaled image is drawn partly outside the viewport, the clipped area shows the wrong part of the texture, or stretches it, because the clip is worked out in screen pixels. Clipped scaled images should show exactly the part of the texture that is inside the viewport.

Right now the draw code clips destRect to viewPort, which is correct in screen space. It then builds sourceRect by intersecting viewPort with positionRectangle, and sets the X and Y offsets to viewPort.X − positionRectangle.X and viewPort.Y − positionRectangle.Y. All of those values are screen distances. The texture is sampled in texture pixels, so with any scale other than 1 the source width, height and offset are all off by the scale factor. That is why clipped scaled sprites slide or stretch at the viewport edge.

The source rectangle should follow the clipped destination. I will take its width and height as destRect's size divided by scale.X and scale.Y, and divide the offsets by the same factors. The values are truncated to int, so at fractional scales the edge can be off by up to one texel. I accept that. A negative scale used for flipping probably needs its own look. A test should draw a 2× image hanging over the left or top edge of the viewport and check that the source X equals half the hidden screen width, and that the source width equals half the visible destination width.